The launcher's live and realtime states come from a second one-second timer of their own, separate from the dashboard's main refresh tick. Two clocks drive the same per-second work. Fold the launcher's live, home, character and timer updates into the existing refresh tick so one clock paces everything.

Right now the launcher partial starts a DispatcherTimer once the shell reports ready. It runs at Background priority, fires every second, calls SendLauncherLiveState and then RefreshLauncherRealtimeState, and is stopped on Closed. OnRefreshTimerTick is already the one-second heartbeat for the timer alerts, live metrics, the update republish and the Discord presence. I'll drop the separate timer, along with its field, its start call in the ready handler and the Threading using. The tick will call both methods in the same order, so the live state still goes out before the realtime refresh.

The old timer only existed once the shell was ready. So I'll guard SendLauncherLiveState with _launcherShellReady and not send before that. RefreshLauncherRealtimeState will run every tick without a guard. That means I have to check whether it copes when the shell isn't ready yet. Its own pacing should probably still throttle the home, character and timer states. I'll also update the tick's summary so it lists the launcher work.